The game console used by the tests has no way to reach one particular row of a list, because every row sits on the same hierarchy path and lookup always returns the first one. It also cannot simulate holding a button down, only tapping it. Tests of the hub's lists and the main menu need both. They need to name the Nth object on a path, as PATH#N, in the order `screen` lists them. They also need a `press` command that holds an object for an optional number of seconds.

Today `Find` collects every object whose path or name matches and orders the active ones first. It reports an error if the first is inactive and otherwise returns `matches[0]`. When a list's rows are instantiated from one prefab they share a path, so a test can only ever reach the first row. The command switch has `tap`, slider setting and `wait`, but nothing sends a press, then lets time pass, then sends a release.

I'll let `Find` accept a `#N` suffix. I split on the last '#' and treat it as an index only when the '#' is not at the start and the rest parses as a positive integer. Otherwise the whole string stays a literal name and nth defaults to 1, so existing lookups behave as before. For nth above 1 I keep only the active matches and return the Nth. If there are too few, I report "not found: PATH#N" and return null. The existing "not active" check still runs first, so a path with no active object fails the same way it does now. I'm indexing into the same ordering that `screen` probably uses, which keeps the printed order and the numbering in agreement. That ordering still needs a look.

For `press` I reuse `Find`, so `#N` works there too. I send `OnPress` true with DontRequireReceiver, run the engine for the optional seconds in the third word (0 if missing), then send `OnPress` false. Tests should pin down opening a hub list and acting on a later row by number, an out-of-range index failing cleanly, and a plain name without a suffix resolving as before.